The message box screen base class keeps its bound view model in a protected field with an unclear, meaningless name, `ckz`. Every subclass (the revenue, event, price and load-level message boxes) reads or assigns that field, often casting it to its own context type. That makes the code hard to read and easy to misuse. The field should have a descriptive name that follows the project's underscore-prefixed field convention. Behaviour must not change: same context creation, binding, captions and casts.

Today `MessageBoxScreen` declares `protected MessageBoxContext ckz`. It fills it in the virtual `CreateContext`, which subclasses override. It passes it to `UIRootContext.SetContext` during initialization and writes Caption, Description, ButtonA and ButtonB into it in `Setup`, `SetComplexCaption` and `SetComplexDescription`. The name says nothing about what the field holds, while the neighbouring fields use descriptive underscore names like `_animation` and `_animatedCaptionText`. I'll rename it to `_context`, which matches that convention and says what it is: the bound context.

The rename is purely mechanical. The field stays protected and keeps the `MessageBoxContext` type. I'm leaving the field's shape and the cast-based access in subclasses alone on purpose; a generic or typed accessor would be a bigger design change. The event screen already keeps a separate typed `_viewModel` alongside the base field. Its comment names the base field, so that comment has to be updated along with the assignment. Because the field is protected, every subclass that touches it has to change at the same moment or the build breaks:
- the revenue screen, in `CreateContext`, `Update`, its setup path and `ShareOnFB`
- the event screen
- the price screen, in `CreateContext` and `SetPrice`
- the load-level screen

I still need to search the whole project for any other `ckz` use, such as prefabs, other subclasses, or reflection or string-based binding that names the field. Unity serialization shouldn't care, because the field isn't serialized.

No behaviour changes, so compiling is the main check. A quick sanity test would open each message box variant and confirm two things: the caption and description still bind, and the subclass casts (revenue SkipDisabled with Escape, price setting, load-level IsLoading) still work.